Code written against the pivot library (038) refers to matrix kinds by its own names: Pivot, Notify and ExportSheet. Our exporter's MatrixType enum lacks these names and has no kind for extra-info matrices, so that code cannot compile. The old names must keep working.

MatrixType currently lists DataTable, Image, Message, TableOfContents, Hidden and EditableChart. The pivot library names some of these kinds differently, so its calling code does not resolve. The names are the problem, not the meaning. I want the library's names to be the same values, not new ones. Making Pivot equal DataTable, Notify equal Message and ExportSheet equal TableOfContents means any switch or comparison in the exporter keeps working without new branches. Appending distinct members would instead create values that nothing handles. I also need a genuinely new kind, ExtraInfo. I put it after EditableChart so no existing numeric value moves, in case something stores or casts these values.

One edge case is that aliases share a value. ToString and Enum.GetName on an aliased value may return either name, so nothing should depend on those. A switch also cannot list both DataTable and Pivot. The same aliasing approach is being applied to the cell and content-type enums elsewhere. Where the exporter writes matrices, it probably needs a branch for ExtraInfo, and that still needs a look. A test should pin down that each alias equals its original and that the existing values are unchanged.